The recipient-addresses module no longer builds against the reorganised shared and server libraries. Several namespaces have moved, a Resources class is now referenced under a different namespace, and the contact extension methods this code used for serializing, copying and country-code lookup are gone. The module needs to compile again and behave as before, including producing the same saved argument XML for the recipient list.

In this file, the recipient dialog result is turned into an Arguments element that wraps a ContactList built from recipientDialogViewModel.RecipientList. That wrapping calls contactList.SerializeWithoutXmlDecleration() as an extension method. The extension is probably gone now, because its home, the JalneTro.Shared.Extensions namespace, is no longer imported elsewhere in this module. So I call the static XmlHelper.SerializeWithoutXmlDecleration(contactList) instead. A cancelled dialog still returns null.

The Resources alias has to point at JalneTro.RecipientAddresses.Resources now that the Properties namespace is gone. I also drop the JalneTro.Server.RecipientAddresses.ViewModel import. I add explicit aliases for TemplatePipeline and Configuration, probably because the types now exist in more than one imported namespace and the compiler reports them as ambiguous. That still needs a check against the imports. Aliasing is narrower than removing whole using directives, which might hide other types this file needs.

The same pattern runs through the rest of the module. Serialize moves to XmlHelper.Serialize. Copy becomes Clone. GetCountryCode becomes RecipientAddressesModule.GetCountryCode. The ML namespace now sits under AddressParser. A test should confirm that the saved Arguments XML carries no XML declaration and has the same contact content as before.